The self-test code carries helpers that nothing calls any more: a single Reach reading that can append to a sample list, a ground-hugging ring drawn with a LineRenderer, and a press/release pair that sends a key through the keyboard device or, failing that, through the game's own button. The checks that used them have been retired or rewritten. The dead code makes the test suite harder to read and keeps input-system dependencies alive for no reason. It should go, while the measuring and camera helpers that are still in use keep working exactly as they do now.

This part of SelfTest now holds several small helpers. FcPeak takes one AreaLook.Reach reading and, when a list is given, adds it to that list. FcMeasure is a coroutine that keeps the largest Reach seen over several moments and hands it to a callback. FcRing builds a "PT_TestRing" LineRenderer with 72 points. Each point is dropped onto the ground with Floor.Under and lifted 0.25. FcCam moves the camera and takes a shot. FixUiKeyDown queues a KeyboardState with one key down and waits four frames. If ZInput still does not report the button, it presses the button definition directly and records that in fixUiForced. FixUiKeyUp releases the keyboard keys, releases the game's button only when fixUiForced is set, and waits four more frames.

As far as I can tell, only FcMeasure and FcCam are still used. FcMeasure already does its own Reach calls without going through FcPeak. The rings were a visual aid for the older footprint checks. The key press pair served UI fix steps that are being retired along with other stale steps in this partial class, such as the halls placement walk and the minion root probe. Before I delete anything I will search the whole project for FcPeak, FcRing, FixUiKeyDown and FixUiKeyUp, including string-based lookups of step names, to confirm that no caller remains. If one did, it would not compile, so the build is the final check.

I could mark these helpers obsolete or keep them in case a later test wants them. But they are private and trivial to rewrite. Keeping dead coroutines around invites someone to reuse a fallback that presses the game's button, which hides real input failures. So I am removing them outright. FcMeasure and FcCam stay exactly as they are; nothing in them depends on the removed code.

Some things may be left behind. fixUiForced is set and read only by the key pair here, as far as I can tell. Its declaration lives elsewhere in the partial class and probably becomes unused; I need to look at it and remove it if so. The same goes for using directives that bring in Keyboard, KeyboardState, InputSystem and Key. Other parts of SelfTest may still need them, so I will only drop what the compiler or analyzer flags as unused. GameShaders.Find and Floor.Under lose this one caller but are probably used elsewhere, and they stay.

No new behaviour comes in, so the test is the build plus a run of the remaining self-test steps. FcMeasure should still report the same largest Reach, and FcCam should still restore the HUD and the camera component afterwards. The error count reported by ErrStop should not change in the steps that remain. No "PT_TestRing" objects should ever appear in a scene after the run.